This model file does not build against the current shared code. It imports Status as if it were a namespace, and it calls ToStringValueList on a string as an extension method. Neither form resolves any more. The file should compile again and still split the '|'-separated candidate attribute into a list.

The file imports ZalroRo.Application.Data.Const.Status as a namespace, but Status is probably a static class now. That would explain why other files in this area also switch to a `using static` import. I'll do the same here, so that the nested members of Status resolve without qualification. The candidate parsing calls `candidate.ToStringValueList(out candidateValue, '|')`. That extension-style call probably no longer binds, so I'll call it as a plain static method, StringManipulations.ToStringValueList, passing candidate explicitly. I still need to check that StringManipulations is reachable through the existing usings.

The behaviour should not change. The attribute is still split on '|' into candidateValue, and the result is still assigned to item.Candidate. One edge case needs a look: what GetAttribute returns for a missing attribute, and how ToStringValueList handles that. A test should load a node whose candidate attribute holds several '|'-separated values and check that item.Candidate lists them in order. It should also cover a node with no candidate attribute.